In the lead conversion control, the step that turns off the add-account-match and add-contact-match buttons when leads come from a file or from DupeBlocker refers to the lead source values through a qualifier that no longer matches. The project should build again, and that rule should behave as it does today.

Right now LeadConverstionCtl checks whether LeadsToCompare equals StartupGlobals.LeadRecordSource.fromFile or StartupGlobals.LeadRecordSource.fromDupeBlocker. If so, it disables UiButtonAddAccountMatch and UiButtonAddContactMatch. Another part of the same partial class already uses the bare LeadRecordSource name in its Select Case, with whereCondition replacing byCondition. So the enum is probably reachable without the StartupGlobals prefix, and the prefixed form here is probably what no longer resolves. Other files are being cleaned up in the same way, with their global references and type names brought into line.

I plan to drop the qualifier here and use LeadRecordSource directly, not add an import or an alias. That matches how the other partial file refers to it. The logic stays the same: the non-short-circuit Or, the Equals comparison on both values, and the Else branch. A test should check that both buttons are disabled for the fromFile and fromDupeBlocker sources and stay enabled for other sources, such as whereCondition.